The shared base class for all menus declares a whole set of entry points that only make sense on the ready screen: the daily mission panel, the activity panel, the cat, cat slot, ship and item unlock hints, the leaderboard, the slides to the cat, cat slot and story mode menus, the title fade, ship scroll changes, and the present, bag, daily mission and side-button refreshes. Every other menu inherits them for no reason. These members should belong to the ready menu alone. The ready menu must behave exactly as it does now, and a more specialised ready menu must still be able to customise it.

Today ReadyMenu implements all of these members as overrides of declarations in GameMenu. That includes ActiveDailyMissionPanel, ShowActivityPanel, the four unlock hints, ShowLeaderboard, the three SlideTo methods, FadeToTitleMenu, ScrollingChanged(int), and UpdateAllButtons with its helpers UpdatePresentBtn, UpdateBagBtn and UpdateDailyMissionBtn. The bodies carry the real behaviour. The unlock hints format unlockIndex - curMissionIndex into a message. UpdateAllButtons stacks the side buttons depending on whether the present button is visible. The slide methods gate entry on the tutorial flags. Whatever GameMenu declares for these is probably just an empty stub that exists only so ReadyMenu has something to override.

The base class is being trimmed so these declarations no longer live there. Once they are gone, every override keyword in ReadyMenu fails to compile, because nothing in GameMenu is left to override. So ReadyMenu has to introduce the members itself. I only touch the modifiers. Every method body stays exactly as it is.

I could drop the modifier and leave plain public methods. That would lock the behaviour into ReadyMenu and make it impossible to specialise in a subclass. Right now these members are overridable points in the hierarchy, and keeping them virtual keeps that ability without putting them back into the shared base. I also considered leaving the stubs in GameMenu, or moving them to an interface. Either option keeps an unrelated contract on every other menu, which is exactly what this work is meant to remove.

The risky part is callers. Any code that holds a GameMenu reference and calls, say, UpdateAllButtons, UpdatePresentBtn or ShowActivityPanel through it will stop compiling. It needs to hold the ready menu directly instead, probably through the MenuSystem instance. ScrollingChanged(int) is likely called from the ship selection board, so I need to check which type it calls through. Delegates such as button releaseFunc assignments have to reference ReadyMenu members. If any other menu also overrides one of these names, it breaks as well, and I have to decide whether that member moves there too. Inspector-wired button events that refer to these methods by name should still resolve on the ReadyMenu component, but I will check them in the scenes and prefabs. I also need to confirm GameMenu no longer has a same-named non-virtual member, because that would produce hiding warnings here rather than errors.

Some behaviour carries across unchanged and is worth noting. ActiveDailyMissionPanel still shows the panel before the date request coroutine finishes. ShowActivityPanel still calls UpdateAllButtons on every path. UpdatePresentBtn still hides the button when there are no unclaimed presents, and that visibility still drives the layout in UpdateAllButtons. None of this depends on the base class.

For verification, the project must first compile with the trimmed base class and no stray override of these names left anywhere. Beyond that, a test should pin down the ready screen's observable behaviour. The side buttons should sit at 90 and -90 with the present button shown, and at 270 and 90 without it. Each unlock hint should show the remaining mission count. The cat and cat slot slides should still be gated by their tutorial flags. Finally, a subclass of ReadyMenu should still be able to override UpdateAllButtons and have its version run.